In the JobNUpBorders handling, a local holding the "off" option's qualified name is called printerName, which misleads readers. Also, a local svalue is declared in the ParameterInit loading code but never used. Both produce noise and compiler warnings. Clear them up without changing behaviour.

In the JobNUpBorders branch, the code builds the qualified name of Options[0] with getQName and stores it in a variable named printerName. The next comment says Options[0] is the "off" value. The comparison after it calls getQName again instead of using the variable, so the variable reads as something about a printer and seems to go unused. I will rename it offOptionName so it says what it holds. I could also point the comparison at it. For now I am keeping the change to the rename, so behaviour cannot shift. Separately, in the method that loads ParameterInit elements, svalue is declared but nothing assigns or reads it, so I drop it. The other declarations in that method, such as succeed, stay as they are.

This is part of a wider tidy-up across the project that renames misleading locals and removes dead ones. Nothing runtime changes, so no new test is needed. The checks are that the build is clean and the unused-variable warnings are gone. A quick check that toggling N-up borders still sets the off option would confirm nothing moved.